The rewarded-video ad handler writes all of its event messages (loaded, failed to load, opened, started, closed, rewarded, left application) to the shared debug log with nothing marking where they come from. In that log they look the same as gameplay lines, so ad activity is hard to pick out or separate when reading a session's log. Every ad event message should be clearly tagged as ad-related, while gameplay logging keeps working exactly as it does today. The message text itself should stay unchanged.

Each rewarded-video callback in this class logs through DebugLogger.Log with only a message string. The failed-to-load handler also includes args.Message and schedules a retry through Observable.Timer after 20 seconds. The closed handler requests the next video before logging. The rewarded handler includes amount and type, then calls _rewardCallback if it is set and ignores its bool result. Because none of these calls passes anything beyond the text, the logger treats them the same as any other caller's lines. That is the whole reason ad traffic cannot be told apart.

The logger already has a Log overload that takes an int after the string; the new forwarding call relies on that. I could pass a bare integer from every handler here. A magic number would be unclear at each call site, though, and easy to get wrong. So I am adding a small named enum with Gameplay and Ad, plus a Log(string, DebugLogType) overload that casts to int and forwards. Each handler then passes DebugLogType.Ad, and the intent reads directly in the code. Only the logger entry point and these seven calls change. The retry timer, the next-video request and the reward callback stay as they are.

There is one thing I still need to look at. The second int parameter of Log may already carry a meaning such as an importance level, as LogError's importanceLevel does. If so, the cast makes Gameplay equal 0 and Ad equal 1. I have to confirm that value is interpreted sensibly and that Gameplay matches what existing one-argument callers get. Those callers should compile unchanged. The enum also cannot be silently handed to the int overload, so the new overload is the one that gets picked.

A test should call each handler and check that its line reaches the log with the Ad tag and the same message text as before. It should also check that the new overload gives exactly the same output as calling the int overload with the cast value. A plain Log(string) call should still behave as before.